When a reload starts over the network without start parameters, remote peers see the player do a cover reload, while the local player does a standing reload. The two sides should match, so remote peers should also see a standing reload at the current position.

In the CPPA_Reload start path, when NetworkID is not -1 and the targets are not just Local, a null startParams is filled with a fresh CStartParams. That fill-in uses the pawn's current transform position, sets bMissFire false and sets bCoverReload true. Locally the params stay null, and ActionStarted turns null into a standing reload. So remote peers play a cover animation the local player never did. The existing comment even describes this mismatch. The fix is to set bCoverReload to false in that default, so the synthesized params describe what the local side actually does.

I keep the default object rather than sending null, because the remote path probably relies on vPos being present. I also rewrite the comment so it no longer describes the old mismatch. Explicit params passed by callers are untouched. A test should start a reload with null params on a networked pawn and check that what goes to remote peers has bCoverReload false, vPos set to the pawn position, and bMissFire false.